When StartGrpcServer launches the EDA gRPC server, it tries to connect before the server is listening and often fails with "No such interface supported", returning an unavailable status. Callers then have to probe and call again. One call should start the server and register once it is up.

Right now, when the start succeeds, the channel created earlier is reused and registration follows at once, with no wait for the new process to listen. The old comments already name the symptom: connecting right after Process.Start() throws "No such interface supported", and a one or two second sleep makes it go away. So the cause is a race. The new process has not opened its port yet when we register. A fixed Thread.Sleep would be too slow on fast machines and may still be too short on slow ones. Instead I'll call channel.ConnectAsync() and wait up to 5000 ms, so we go ahead as soon as the channel connects. If the server never comes up, the existing else branch still reports EdaGrpcServerStartFailed. I'm not sure whether a timed-out wait lands there or somewhere else, so that needs a look.

The end-to-end test can then stop probing and retrying on EdaGrpcServerUnavailable. It should just assert that a single StartGrpcServer returns OK. That pins down that one call is enough.